The hotfix login code no longer builds against the renamed notification commands and the reorganised helper APIs. This file still refers to the old names for the "transition data" app command and the silence-download restart command. It also uses the temp-data helper unqualified, so it fails to compile. I want this file to compile against the current names. Every notification it sends, and every offline-login flag it reads or writes, must behave exactly as before. Login, auto-login and offline-to-online handover must keep triggering the same data transition and daily-download restart.

This login flow sends `AppCmd.TRANSITION_DATA` in several places. It sends it after a fresh login clears play and homeland data, from the transition routine that follows `RemoveCheckTime()`, and from the timeout path that passes `false`. It also sends `SilenceDownloadCmd.RESTART_DAILY_DOWNLOAD` after an auto-login success and when `hasData` is set. For the offline-login handling it reads and writes the flags `offlineToLogin` and `offlineLessonId` through a bare `TempData`. The command holders and constants are being standardised across the project, so these identifiers no longer resolve. The companion changes replace `AppCmd.AutoLoginCache` with `AUTO_LOGIN_CACHE`, swap `NoticeConfig` strings for per-module `*Cmds` classes, and fix `REST_CHECK_TIME` to `RESET_CHECK_TIME`. In this file that means `AppCmd.TRANSITIONAL_DATA` and `SilenceDownloadCmds.RESTART_DAILY_DOWNLOAD`.

For `TempData`, I qualify it as `XPI.TempData` rather than adding or changing a `using`. Another file in the set also moves to `XPI.TempData.SetBool`. Some files now pull in more static imports such as `XPI.Save`, so a short name is probably at risk of being ambiguous or unresolved. Full qualification is explicit and cannot be changed by someone else's using list. I could add an alias at the top of the file instead, but that hides the choice and differs from the neighbouring code.

Nothing about the control flow should change, and I keep it that way on purpose. The offline flag is still cleared before the `isGetData` check, so a failed fetch still uses it up. The comparison against `oldlessonid` still defaults to `0`. The transition notification still carries the same boolean payload: `true` on fresh login, `isGetData` in the normal path and `false` from the timeout path. The comment about `AutoLoginTransitionData` not sending the notification twice still refers to the old constant name. It describes behaviour rather than the identifier, so it stays accurate in meaning. `NativeLoginManagerCmds.START_TRANSITION_DATA` is a separate command and stays as it is.

Elsewhere, every mediator that lists the old transition command or the silence-download command among its interests has to move to the new names too. Otherwise the sends here compile but nobody hears them. I still need to check that the string values behind `TRANSITIONAL_DATA` and `SilenceDownloadCmds.RESTART_DAILY_DOWNLOAD` are what the listeners register. I also need to check that `XPI.TempData` keeps the same key storage, so flags written by the older call sites still read back the same.

A test should pin down a few things. The project compiles. After login, one transition notification goes out with the expected payload. An auto-login success is followed by the daily-download restart notification. In the offline case, `offlineToLogin` is reset to `false` even when `isGetData` is false, and the map refresh still happens only when the server lesson is ahead of the stored offline lesson.